Notes fail to load when their room is empty in the database. Reading the room column for a single note, or for either of the two note lists, throws instead of treating the note as having no room. A single note loaded by itself also never gets its reference id. The two note searches also return wrong results: the date filter, and the "upcoming only" filter, cover only part of the search condition. So notes outside the requested range or type still come back. Loading should tolerate a missing room, fill in the reference id, and apply the filters to the whole search.

Three readers in this class fill note fields from a data reader by walking a running index. One fills the current instance and returns true. The other two build `note` objects from `reader`. Each calls `GetInt32` on the room id column with no null check. When `NoteRoomId` is NULL, the typed read throws, so one room-less note breaks the whole load or list. The other columns around it already go through `GetValue<string>` or typed getters. I change only the room id.

For the room id, I test `IsDBNull` and read with `GetInt32` only when a value is present. The running index has to move forward exactly once either way. So I use `IsDBNull(index++)` in the condition and read `index - 1` in the non-null branch. Every later column then keeps its position whether the room is null or not. The assignment becomes a `(int?)null` conditional, so `NoteRoomId` has to be a nullable int. I need to check its declaration, and any code that reads it as a plain int, to confirm that.

The single-instance loader also stops after `NoteFileExt` and never reads a reference id. I add a read of `NoteRefId` from the next index: 0 if the column is NULL, otherwise `Convert.ToInt64` on the raw value. I use `Convert` rather than a typed getter because I'm not certain whether the driver returns the column as a 32-bit or 64-bit integer. `Convert` copes with both. Two things need a look. The SELECT behind this loader must actually return that column as its last field, or the read goes out of range. And `NoteRefId` must be a long-compatible property. The two list readers stay as they are on this point.

The WHERE clauses are the other bug. In the type-based query, the condition is `NoteF = type OR (NoteF='N' AND flags)`, and `dateStr` is appended directly after it. Since AND binds tighter than OR, a date condition appended there would attach only to the 'N' branch. Notes of the requested type would come back for any date. The suit/user query has the same shape. Its `after` filter, `AND CAST(n.NoteDate2 AS DATE) >= today`, attaches only to the last OR term of the suit branch. In that suit branch, the inner `NoteF='N' AND NoteF3=... OR NoteF9=... AND ...` is itself loosely grouped. I'm not touching its meaning here. I only wrap the whole chosen condition in an outer pair of parentheses, so whatever follows applies to all of it. The user-id and `'1' = '1'` branches gain harmless parentheses too.

I considered moving the date filter to the front of the WHERE clause instead. Wrapping is smaller, and it keeps the existing string assembly intact. I just open a parenthesis after WHERE and close it before the appended filters. In the first query that means one extra paren at each end of the existing fragment. In the second, `"("` goes after WHERE and `")"` after the ternary. I need to count the parentheses so the generated SQL stays balanced.

Tests should cover three things. First, a note with a NULL room id loads through all three readers without an exception. It should get a null room and correct values in the following columns, such as `NoteF` and the dates. Second, loading a single note fills `NoteRefId`, and a NULL reference gives 0. Third, for the queries: a note of the requested type outside the date range is excluded. A past note matching `NoteF3` or `NoteF9` is excluded when `after` is true, and included when it is false.